Across the storm sewer UI code, member accesses are wrapped in explicit casts to a type they already have, such as `ChartControl`, `CollectionFieldDefinitionControl` and `IEditorModel`. The pond maker chart code is one example. These casts make expressions long and hard to read, and they hide the real declared types. They should go wherever they add nothing. Behaviour must stay exactly the same, including the chart's shaded area and the toolbar enable state.

In this pond maker control, every touch of the chart goes through `((ChartControl)this.graphUserControl.ChartControl)`. That happens when `SetHandleChartAfterDraw` is hooked up after load. It happens again in `RefreshChartShadedArea`, where the code clears the tools, checks `Chart.Series.Count` for 0 or 2, and picks the blue and red series. The cast is probably redundant because `ChartControl` likely already has that declared type. I still need to confirm that on the graph user control before I drop it. If the property is typed more loosely, the code stops compiling, so the compiler is the real check here. I am only removing the cast, and the member calls stay the same, so runtime behaviour stays the same as long as the call resolves to the same member.

I could add a local variable to hold the cast chart, but removing the cast reads cleaner and fits the same cleanup being done in the other forms. That includes the vortex valve editor's `CollectionTableModel` accesses and the inlet form's collection controls. Casts that narrow to a more specific type, such as `SelectableCollectionElementTableEditorModelBase`, still matter and must stay. For testing, a build plus a quick check is enough. With one series, only the red series is used. With two, the shaded area draws between them. With zero, the method returns early once the tools are cleared.